When a recipe's level is recalculated in ReceteSeviyeBelirle, failures while loading data go unnoticed. If the recipe itself, its detail rows, or the recipes of its component stocks cannot be read, the routine carries on with empty or partial data. It can then write a wrong Seviye value, or cascade a wrong value to parent recipes. The routine should stop and report the load failure or missing recipe to its caller instead of computing a level from bad data.

Right now ReceteSeviyeBelirle calls Load on the Recete object, on the ReceteDetayList, and on each ReceteList inside the loop, and ignores every returned ResultInfo. If the recipe load fails or finds no row, objRecete.ID stays 0. The method still computes intSeviye from whatever the lists hold and goes on to save and propagate. A failed detail or sub-recipe load looks the same as "no components", so the level quietly drops to 1. The later reload of listDetay by StokID, which drives the upward propagation, has the same gap: a failure there means parent recipes are never revisited.

The method already returns a ResultInfo, so the natural fix is to capture each Load result and return it unchanged when Success is false. I also return early when objRecete.ID is 0 after a load that reports success, because there is no recipe to update. In that case the caller gets back the successful load result, which is probably the intended "nothing to do" outcome, but it is worth a look. Throwing here would be wrong because callers expect a ResultInfo.

Related files get a load check that throws on failure and an ID fix-up after reading a row. A test should make each load fail in turn and check that the failure result comes back and no level is written. It should also check that a nonexistent ReceteID returns without saving anything.